An update can record a new TDA package version in the registry before its modules are installed, even when a module or download then fails. The machine then claims a version it does not have. A failed .NET, WebView2 or dependency download can also leave the updater waiting forever instead of reporting the failure. The version should be written only after every module installs successfully, and every failure should end the run with an error. Two messages are also wrong: a failed uninstall reads "Success", and a failed migration report logs an unrelated error about the base URL.

Right now, UpdateTDA starts ProcessPackageModules with Task.Factory.StartNew and does not await it. The method is also `async void`, so nothing can wait on it anyway. The code then goes straight on to WriteTDAVersionToRegistry, which means the new PackageVersion lands in the registry while the modules are still downloading. ModulesUpdateSuccessful is never checked before that write. The upgrade-report call has a related problem. It is awaited through StartNew, but if ProcessUpgradeReporting is asynchronous, which it probably is, the await only covers the outer task. The comment says the migration report goes out before any install starts, and that is not actually guaranteed.

The hangs come from the completion flags. DotNetUpdateComplete and WebViewUpdateComplete are set only after ProcessDotNet and ProcessWebView return normally, and SwUpdating polls those flags. When an install throws, the caller's catch reports the failure but the flag stays false. AreDependenciesDownloadsComplete takes the return value of GetPackageDependencies. If that call throws, or returns false, the `while` loop in ProcessPackageModules waits on it forever. ModulesUpdateComplete is set only at the end of the happy path, so an exception there leaves SwUpdating stuck too.

My plan is to make ProcessPackageModules return a Task and await it through Unwrap, and to add the same Unwrap to the reporting call. The registry write then happens after the modules finish, and it first checks ModulesUpdateSuccessful. If that is false, it throws inside the existing try, so the "Updating version in Registry" item is reported as failed and the old version stays. I considered keeping the fire-and-forget start and polling ModulesUpdateComplete before writing, the way SwUpdating does. Awaiting the task is simpler, and it also lets exceptions from the module work reach UpdateTDA's catch. That catch must now set ModulesUpdateComplete to true, so SwUpdating is released when module work throws or never starts.

The .NET, WebView2 and dependency helpers get try/finally blocks. The completion flag is set and the ProgressChanged handler is removed in every case, while the success item is completed only inside the try. The caller's catch still reports the failure. For dependencies, AreDependenciesDownloadsComplete becomes plain "finished", not "succeeded", so I no longer assign it from the return value. A dependency failure is already reported on its own item, so I think that trade-off is acceptable.

The per-module ProgressChanged subscription is wrong as well. It is removed right after StartNew returns, usually before the module task runs, so downloads report no progress. I'll subscribe once before the loop and unsubscribe after Task.WaitAll. WaitAll still blocks inside what was already an async method, and I'm leaving that alone. The stale comments describing the old order and the old hangs need rewording. Two messages also need fixing. The migration-report else branch, reached when the response fails, should log the status code instead of the base-URL error. The uninstall failure should stop passing "Success" and tell the user to contact an administrator.

For tests, I want to pin these behaviours. When .NET, dependency and module downloads all fail from a recorded 3.2.1, each of those steps and the registry step start with "Failed:", and TDAVersion still reads 3.2.1. An update with no modules should return false and never reach the registry step, without hanging. An uninstall with no services should report the exact new failure text on "Uninstall solution".